The recorder code is full of casts that do nothing. The gyro device settings code wraps every use of `gyroDevice.Source` in `(ISourceBase)` just to read `DevicePath` or `AllProperties`, or to call `GetProperty` and `SetProperty`. Other areas have the same noise: `(object)` on logging arguments, `(double)` on values that already convert, and interface casts on return values. This clutter makes the settings logic hard to read and hides the casts that do matter. Please remove the redundant casts so the code reads plainly. Persisted device settings and logging must behave exactly as they do now.

The gyro device settings code reaches the device source in several places. It uses it for the trace line when applying settings, for filtering `AllProperties` down to those without `PropertyUsage.NotPersistent`, and for `GetProperty` while capturing values. It also uses it for the name lookup and `SetProperty` while applying stored values, for the `DevicePath` match inside `FindForGyroDevice`, and for filling `DevicePath` when a new `GyroDeviceSettings` is built. Every one of these goes through `((ISourceBase)gyroDevice.Source)`. The members used are all part of what the source's static type already exposes, so the cast adds nothing but parentheses.

There is no behavioural problem to fix. The need is readability. A line like the `FirstOrDefault` predicate in `FindForGyroDevice` is hard to scan with the cast nested inside the lambda. When every access is cast, a reader cannot tell which casts carry meaning. The same pattern appears elsewhere: `(ISourceBase)` around video sources when reading `ModelName`, `(object)` on format and log arguments, `(double)` passed to `TimeSpan.FromMilliseconds`, `(IGyroSourceProvider)` on the provider singletons, and `(object)video == null`. I plan to clean them up together so the codebase reads consistently.

The alternative would be a local variable per method holding the cast source. That would still leave a cast the compiler does not need, and it would add a name to every method. Dropping the cast outright is simpler. It is only correct if the source type really makes these members accessible without the interface.

The main risk is member binding. If `DevicePath` or `GetProperty` were implemented explicitly on the interface, dropping the cast would fail to compile, which is easy to catch. The subtler case is a source type that declares its own members with the same names and hides the `ISourceBase` ones. Then the call would quietly bind to different code. I still need to look at the source type's declarations to rule that out before I trust the change. In the other files, each numeric cast I drop has to keep the same arithmetic. For example, `num / (double)frameCount` still divides in floating point because one operand stays double. Passing a value without `(object)` to a `params object[]` logging overload should box it the same way.

Nothing outside these sites should need to change. The settings model, the `IsValueCorrect` check before `SetProperty`, the rule that `BeforeChangeMode` leaves property values empty, and the matching on model name plus device path all stay as they are. A full build is the first check, since any member that is only reachable through the interface will surface there.

For tests, I want the settings behaviour pinned down rather than the syntax. Saving a device should persist only properties without `NotPersistent`. Settings saved under `BeforeChangeMode` should carry no property values. A lookup should find the entry by model name and device path and return null when nothing matches. Applying stored settings should skip unknown property names and values the device rejects. If those pass unchanged, the cleanup has kept the device settings behaviour as it is.